The certificate subtask still uses old names for the subtask error statuses and the device platform values. The plugin now reports errors through a smaller, shared set of statuses and a revised platform naming. This subtask needs to report the same status as its sibling subtasks for key-node and reboot failures, so callers can treat DCM failures the same way. It also needs to keep its Nexus-specific upload behaviour.

Today, when CreateKeyNodes fails, this subtask reports SubtaskErrorStatus.DeviceHasSameUsageKeyErrorResult. When RebootDevice fails, it reports UnknownErrorResult. Both then return a Failed result. The upload helper picks the Nexus command list by comparing DeviceModel to DevicePlatform.Nexus. The data-distribute, backup, ability-acquire and DSC monitor subtasks are moving to SubtaskErrorStatus.Unexpected for this kind of failure, and to DevicePlatform.NEXUS. The shared enums were probably revised the same way, so these old member names are probably stale, and I should check that they still exist. I'm mapping both failure paths in this file to Unexpected rather than picking finer statuses, to match the siblings. The specific cause still reaches the caller through the message strings, KeysDeviceHasSameUsageErrorStr and DeviceRebootErrorStr, and those stay as they are.

The platform comparison is only a rename. Nexus devices still get GetNexusTargetCommands from the package, and other platforms still pass null to UploadDcmFile. Any other use of the old status or platform names elsewhere in the project needs a look as well.

Tests should check three things. A failed key-node creation returns Failed with Unexpected and the same-usage message. A failed reboot returns Failed with Unexpected and the reboot message. A Nexus device uploads with target commands while other platforms upload with null.